The terrain tool's apply button does not build: it asks for a terrain modification type that the engine does not define. It should raise the ground by the entered amount, from the start position to the end position within the given radius, so designers can shape terrain from the tool.

The click handler builds a start and end Vector3 from the textboxes and reads a radius. It then builds a TerrainModRequest with the five-argument form and Enums_Engine.TerrainModType.Add, and passes it to GameController.NonControllerBasedTerrainMod, which queues it with MajikWand. TerrainModType only has EQUALTO, ADDITIVE and the CreateBridge alias, so Add does not resolve. The tool clearly means adding height, so ADDITIVE is the right value. I could add an Add alias to the enum, like the CreateBridge alias that maps to EQUALTO. But that would give one meaning two names, and the level events already parse ADDITIVE by name.

The request's constructor also has to accept this five-argument call. I am adding an overload on TerrainModRequest that chains to the full constructor with a shared ID of 0. The handler still uses float.Parse and int.Parse on raw textbox text, so bad input throws. I am leaving that alone. A test should check that a request built from the tool carries ADDITIVE and the shared ID of 0 from that overload.